Sending notifications still means writing an explicit (int) cast on every ID, including the lobby- and game-server connection-failure notifications in NetSocket. The ID constants should be passable to SendNotification directly, the same way at every call site, so the messaging code is less cluttered and more consistent.

When a socket drops and the close was not one we started, NetSocket checks activeCloseLobby or activeCloseGS. It then sends NotifyID.CONNECT_LOBBYSERVER_FAIL or NotifyID.CONNECT_GAMESERVER_FAIL through Facade.Instance.SendNotification, casting each to int first. The same habit runs through the UI code with NOTIFICATION, NotifyTypes, UI2EventHandle and related ID sets. It also shows up in sums such as E_ProxyId.ty_Guide + E_GuideType.step6end. Those sums probably only compile without the casts if the ID sets resolve to plain int values or there is a matching overload. I still need to check which of the two holds in the project.

I am dropping the casts rather than adding wrappers so that every call site reads the same way. The notification number must not change: mediators registered for these IDs have to receive exactly the same value. I also need to confirm that removing the cast cannot send a call to a different SendNotification overload, for example one that takes a body object. A test should show that a disconnect we did not start still delivers the lobby- and game-server fail notifications under their existing IDs.